Output terminals on a scheme write to device output variables, but code that gathers the variables referenced by blocks does not treat them the way it treats variable-store blocks. Copying a selection or analysing a scheme should see an output terminal's variables, while the terminal's binding must not be replaced from outside.

BaseElementOutput is an Element and an ISimulationIO, so code that works through IVariableDescriptorContainer, such as the reworked ElementVarSTORE and the copy/paste path that gathers the variables behind selected blocks, has no uniform way to reach an output terminal's variable. I want BaseElementOutput to implement that interface as well. The descriptors come from GetVariableDescriptors, which the class, or its abstract members, must already supply to satisfy the interface; that needs a check. An output terminal's variable is fixed by the device output it stands for, so reassigning it makes no sense.

I have SetVariableDescriptor throw NotSupportedException rather than ignore the call. A silent no-op would let a paste or remap look successful while leaving the terminal bound to its old variable. The cost is that every caller that sets descriptors on any container, paste remapping probably among them, must skip output terminals or guard the call, and I still have to review those callers. A test should confirm that an output terminal is found as a container and its descriptors are listed, and that setting a descriptor on it throws NotSupportedException.